Heist levels whose scenes are named "level_looting_…" are counted as ordinary levels rather than heists. The map and the achievement tooltip use that name for heists, but the profile only treats "heist…" names as heists. Completing looting levels can therefore inflate regular level-progress achievements and fail to advance the heist ones. Both naming schemes should be recognised as heists, so that ten completed three-star heists grant the heist achievements and do not count toward the level count.

In the profile, IsHeist checks only whether the level name starts with "heist". GetNoBonusLevelResults relies on it to drop heists from the regular level count, and the heist-based achievements probably use the same split. Scenes named "level_looting_…", the form the map and achievement tooltip use, fall through as regular levels. The simplest fix is to widen IsHeist so it also accepts the "level_looting" prefix. I also want to update the doc comment on GetNoBonusLevelResults so it says which names count as heists and why. I could rename scenes or map the names elsewhere, but that touches content and every caller. Widening the single predicate keeps one source of truth. I should still check that no regular level name starts with "level_looting", because any such level would now be treated as a heist.

For the tests, the achievement-window setup inside the popup test is needed again, so I'll move it into a small static helper, Windows(), that builds the inactive window, its Animator and controller and returns the panel. The popup test keeps using the panel it returns. The new theory runs once with "heist_" and once with "level_looting_". It marks ten three-star completed results for the prefix, then three-stars levels 2 through 28 via ThreeStars, and triggers evaluation through a gold change. The test should pin down the exact raised sequence: UI_achieve_lvl1, then UI_achieve_heist10_generally, then UI_achieve_heist10_full. If looting levels leaked into the level count, extra level achievements would be raised and the sequence would differ.